In a networked game, a player whose animator has not arrived yet keeps requesting custom properties and spawning a skin on every frame, even on clients that are not the master. Only the master should do this, and a waiting player should end up with exactly one skin, even if the master leaves first.

Today `PlayerController.Update` returns early while `anim` is unset. When `_isInServer` is true, it calls `NameSetter.GetProperties` on the `_photonView` and spawns the skin again on each such frame. It does this on every client, but only the master can actually spawn the skin. So a non-master client repeats work it cannot finish while the host's skin is still in transit, and probably produces errors or extra skins. I will require `PhotonNetwork.IsMasterClient` in addition to `_isInServer`. I prefer that to a spawn-once flag. With a flag, a client that becomes master after the host leaves would never retry. The per-frame master check picks that case up on its own.

The test joins, makes a remote "Host" the master, and loads the level. After a few steps it checks that `NameSetter`'s `_transforms` holds a single entry. Then it hands mastership back to the local player, as if the host left before its skin arrived. After a few more frames the player should have exactly one `SkinSetter` child, an assigned `anim`, and no engine errors.